In the OData data source wizard, typing a new service address while an earlier metadata request is still pending can go wrong. A slow reply from the old address can arrive later and rebind the entity and field lists with stale data. Also, when downloaded metadata fails to parse, the error is reported, but the wizard then carries on as if parsing worked. The wizard should only ever show results for the latest address and should stop cleanly when parsing fails.

Right now the request method builds a fresh ODataDataSource.MetadataLoader each time and attaches loader_DownloadMetadataComplete and loader_DownloadMetadataFail to it. The only reference to the earlier loader is the one held in _loader, which gets overwritten. The earlier loader keeps its handlers, so if its download finishes last, its result rebinds the lists. The comment even describes this. The simple fix is to detach both handlers from the old _loader before replacing it. Detaching by method group works because delegate equality compares target and method. That is simpler than tagging each response with the URI it came from, or comparing the sender with _loader inside the handler. Either of those would mean touching both handlers. It would also mean checking that the sender the loader passes is really the loader, and I'd still need to look at that.

The parse path has its own problem. In the complete handler, _wrapper.LoadData raises ParseException. wrapper_ParseException sends that on to loader_DownloadMetadataFail, but after LoadData returns, the complete handler still gives the broken wrapper to WizardForm.Wrapper and keeps going. I'll add a _parseFailed field. It is reset before LoadData, set inside wrapper_ParseException, and checked right after LoadData so the handler returns early. This assumes ParseException fires synchronously inside LoadData, which is probably the case, but I still need to confirm it.

Tests should cover two cases. First, two requests where the first one finishes last: only the second result should be bound. Second, a parse failure: WizardForm.Wrapper should keep its earlier value, and the failure status should still be shown.